The quick search control stops working when it sits inside a user control or any other naming container. Quick search, the advanced-search toggle and advanced search are all ignored after postback, and typed values are lost. This happens because the rendered fields are not posted under the key the control reads back. Searching should behave the same nested as at page level. Separately, applying advanced-search values to a data source crashes when the data source has a parameter that the control does not list in QueryParameters. Such a parameter should simply get no value.

Today the control builds a fresh table during rendering. Its child boxes take this.ID plus a suffix: the hidden box takes the bare ID, the parameter dropdown "_pn", the search text "_sv", the buttons "_sch", "_showadvsch" and "_advsch", and each advanced field "__" plus the parameter name. LoadPostData then checks __EVENTTARGET against this.ID. It collects advanced values by stripping the prefix postDataKey + "__" from each posted key. At page level ID and UniqueID are the same, so all of this lines up.

Inside a naming container they differ. postDataKey is the UniqueID, something like "Part$Search", but the fields are posted as "Search", "Search__title" and so on. The hidden box no longer posts under the control's key, so LoadPostData is probably not called for it at all. Even when it is called, the event name will not equal the bare ID, and the prefix strip finds nothing. The event target comes from GetPostBackOptions, which most likely carries the UniqueID, so it will never match this.ID when the control is nested.

The code suggests two fixes. I could keep rendering with ID and make LoadPostData look for the short names. But the framework delivers postDataKey as the UniqueID, and the hidden box exists precisely so a field arrives under that key. So the other direction is cleaner: build every child id from this.UniqueID and compare the event name with this.UniqueID as well. The rendered table is not parented under the naming container, so the child's name should come out as the id I assign. That is what makes "Part$Search__title" appear as the name. The suffixes "_pn", "_sv" and "__" stay as they are, because LoadPostData depends on them. I will update the comments to say UniqueID instead of ID. At page level nothing changes, since UniqueID equals ID there, so the existing page tests should keep passing. The period picker renders its fields the same way, with its type dropdown on the bare ID and "_y", "_q", "_m", "_df" and "_dt" on the rest. It needs the same switch, and the quick search alone is not enough.

The second problem is in ApplayParameterValue. In advanced mode it calls QueryParameters.TryGetItem(p.Name) and reads ParameterUIBindType without checking for null. The existing comment even states the assumption that every data source parameter must be listed. That assumption is wrong for real data sources, which often carry extra parameters. I will guard with qp != null, so an unlisted parameter gets no value and is skipped. I will not throw or invent a default for it. The comment will say this plainly.

For edge cases: a parameter name that itself contains "__" still works, because only the leading prefix is stripped. The quick-search branch reads ps by QuickSerachParameterName and does not touch TryGetItem in the part I am changing, so it needs no guard there.

The tests should pin down three things. First, applying values in advanced mode to a collection with an extra parameter such as "created" must not throw. Second, a page test should post back with __EVENTTARGET "Part$Search", argument "showadvsch" and "Part$Search__title" set to "Order 2". The rendered input should then come back with name "Part$Search__title" and that value. Third, the period picker inside "Part" should keep a posted "Part$Period_df".